The spaceship test still drives the ship by calling handler methods straight: zooming in, selecting a floor, closing the item preview board, and selecting a shop slot. Those calls pass even if the part a player taps is misplaced, hidden, covered by another part, or not wired to its handler. The test should reach these steps the way a player does, by tapping where each part is drawn on screen. That way a broken layout or a wrong hookup fails the test instead of slipping past it. The assertions should stay as they are.

Today the test calls spaceship.ClickToZoomIn(), floors[0].ClickToSelectFloor(), preview.ClickToClose() and shop.shopItems[12].ClickToSelect() itself. These calls never ask whether NGUI's ray would reach the collider behind each one. The scene setup now places these parts. The zoom-in collider sits at the ship's middle. Each floor's edit button is off to the right, and it is only shown once the ship zooms in. The preview board has a close button at its upper right, and the shop slots lie in rows below the middle. AppScreen.Tap now takes any Component and asserts that the point lands on screen and meets the part. So each step can become a real tap.

For the zoom I tap the BoxCollider2D fetched by name, "zoomInCollider". For the floor I tap the transform of its "editButtonObject". That tap also checks ordering: the button starts inactive and is revealed by the zoom, so tapping it confirms the zoom really happened. For the shop slot I pass the SpaceshipShopItem itself. The preview's close button has no field I can reach, so I use the overload that takes the object and the handler name, nameof(SpaceshipItemPreviewBoard.ClickToClose). The handler name probably lets that overload find the button wired to that method. I keep EngineLoop.Run(1f) after each tap so tweens settle, because the floor moves up over the shop and the gachapon slides in.

I use Tap everywhere rather than UICamera.Notify. Notify would skip the hit test, which is the very thing I want the test to check. Buy, OpenBox and Turn in the support class are moving to real input at the same time, so the whole flow stays consistent. Still, the preview close happens twice: once after PressBack and once after the second purchase. Each of those needs the board to be scaled in and in front of the other parts. The later message box tap already uses AppScreen.Tap. The test should keep pinning the same outcomes: the FLOOR_SELECTED mode, the shown items, the active gift boxes, and the "Not enough coins" message.